The layout code still calls node methods that the diagram node API no longer provides in that form, namely SetBounds(Rect) and Move(x, y). Because of this, restoring nodes after a layout and animating them into place no longer build or behave correctly. Both should work through the node's current bounds API, and node sizes should stay unchanged.

Two spots in this file position nodes. The first is the loop that moves nodes back to their starting positions from settingsBefore.nodes, which calls internalNode.Node.SetBounds with a Rect. The second is the animation callback that interpolates between the FromValue and ToValue points by progress, which calls node.Node.Move with the interpolated X and Y. Other layout code now works through SetBounds(rect, bool, bool) or a settable Bounds, so these calls need to follow. Here I assign to the Bounds property. The restore loop already builds a full Rect. The animation only has a position, so I build a Rect from the interpolated point and take Width and Height from node.Node.Bounds.

The open question is whether assigning Bounds behaves like the old Move. It might resize differently or fire different notifications, for example for attached or contained items moving along, and I still need to check that. A test should animate a node and confirm three things: its size stays constant across progress values, it ends exactly at ToValue, and after a restore the bounds match settingsBefore exactly.